The screen that shows the controller, instructions and story pages still works, but its drawing code is harder to read than it should be. The value that places the instruction and story text boxes is named as if it were a viewport size, though it is a position. Colours are spelled out as raw float constructors, and positions are rebuilt or cast for no reason. I want this code tidied so that names match what they hold and the intent is obvious. Nothing on screen may move or change colour, on any page or at any resolution.

Right now `LoadContent` builds a `Microsoft.Xna.Framework.Vector2` called `viewportSize` and sets its X to half the back-buffer width minus 350 and its Y to half the back-buffer height. That is the top-left corner of the text box, which the comment above it already says: a 1280x720 buffer puts it at (290, 360), with a 500 by 400 box. Both `mInstruction` and `mStory` are built from it. The name says "size" when the value is a position, and that misleads anyone who reads it. The fully qualified type also stands out, because the rest of the file already uses plain `Vector2` for `hudLocation` and `center`, so the namespace must already be imported.

I'm renaming it to `textPosition` and using the short type name. I'm not moving the value into a field or sharing it with other code. It is only used twice in one method, and a local with a clear name is enough. The arithmetic stays exactly as it is. That includes the integer division of the back-buffer width and height before the result is stored into the float components, so odd sizes still round the same way.

In `Draw`, `hudLocation` is built with explicit `(float)` casts on `titleSafeArea.X` and `.Y`. Those are ints, and int converts to float implicitly, so the casts add nothing and can go. Each controller layer is drawn at `new Vector2(position.X, position.Y)`, which copies the components into a fresh struct. Passing `position` directly gives the same value, because structs pass by value anyway. This only compiles if `position` is already a `Vector2`, which it probably is. I'll confirm that before relying on it. Every tint is `new Color(1.0f, 1.0f, 1.0f, 1.0f)`, which is opaque white, the same as `Color.White`. The named constant says "untinted" at a glance.

The edge cases all come down to keeping behaviour the same. The instructions page places the pad's left edge at `center.X`. The story page subtracts `ControllerPadTexture.Width / 2`, which is integer division, so odd widths still truncate. I'm leaving both formulas alone, because the comment describes that difference. The per-frame reading of `TitleSafeArea` also stays, so the layout still follows viewport changes. Draw order stays as it is: `ControllerTexture_1` first, then `ControllerTexture_0`.

The same sweep runs through other screens. One background draw uses `new Color(256,256,256)`, which clamps to white, so it becomes `Color.White`. The loading text loses redundant parentheses around its string literal. Elsewhere a duplicated `playerState = PlayerState.idle` assignment goes, and so do redundant casts and parentheses in checkpoint and tile maths. I'm deliberately leaving the loading screen's `TransitionAlpha`-based colours alone, because those really do vary. The remaining files in the sweep still need a look for the same patterns.

None of this should change output, so a test should pin exactly that down. For each of the three `ScreenInfoState` pages, the rendered frame should match a capture taken before the cleanup, at 1280x720 and at a size with an odd width and height. The text box origin at 1280x720 should stay (290, 360). Checking that the tint is still fully opaque white would catch any accidental alpha change in the colour swap.